When the database cannot be reached, the data-access methods do not fail cleanly. The error-logging call, Exec_Usp_Insert_LogError, leaves its connection unclosed and undisposed whenever opening or executing throws. Other methods replace the real connection failure with an unrelated error raised during their cleanup. Every data-access call, error logging included, should always release its connection and report the database's own error to the caller. Separately, long file-ID lists are cut at 1000 characters, which can split an ID partway through. These lists should reach the procedures whole.

Today Exec_Usp_Insert_LogError has no try or finally. It creates the DataConnection if needed, gets sqlConn, opens it, builds the usp_Insert_LogError command and calls ExecuteNonQuery. Only after that does it clear objDataConnect, close the connection if it is open, dispose it and call ClearPool. If Open or ExecuteNonQuery throws, none of that cleanup runs. The connection stays open and in the pool, and objDataConnect keeps its value. This method is used for logging failures, so it is likely to be called just when the database is in trouble, and that makes the leak worse.

I want the same cleanup to run every time, so I will wrap the body in try and move the cleanup into finally. I am not adding a catch. The exception should keep travelling to the caller unchanged, because callers need to see the SqlException, not a wrapped or swallowed error. I considered a using block around the connection, but the other methods in this layer already follow a try/finally pattern with an explicit Close, Dispose and ClearPool. Matching that keeps the layer consistent and keeps the ClearPool call, which a using block would not express. The parameter sizes stay as they are, 100 for ErrorClass and ErrorMethod and 500 for ErrorMessage.

The main edge case is the finally block throwing and hiding the original exception. In this method, once Open fails, sqlConn has already been assigned, so checking State, calling Dispose and calling ClearPool should all work on a real object. In the other data-access methods, the finally blocks call sqlCommand.Dispose and sqlAdapter.Dispose, and in one place sQlAdapter.Dispose, without checking for null. When Open throws before those objects are created, the finally raises a NullReferenceException that replaces the SqlException. Those calls need null guards. Any remaining methods with the same pattern still need a look.

The other change belongs to the same pass. The FileIDs parameter in the folders and files query, and @SelectFileIDs in Exec_usp_SelectShareFileMap, are declared as VarChar 1000. A long ID list is therefore silently truncated, possibly in the middle of a number. Declaring them with size -1 sends them as varchar(max). The comments describing the 1000-character cap have to change to say the list is sent whole. The procedures should probably accept varchar(max) for these parameters, and that still needs checking.

For testing, the useful thing to pin down is behaviour when the database is down. Each public data-access method, with Exec_Usp_Insert_LogError among them, should throw a SqlException when called, not a NullReferenceException or some other error from cleanup. One test that loops over all the calls and asserts the exception type for each one covers the unguarded Dispose calls, and the call index in the failure message shows which method broke.